Two buttons on the parameters form, one that generates the management report and mails it, and one that sends the analysis to support, show "Listo…" as soon as the sending routine returns. If the mail fails, the user either still gets the success message or the form stops on an unhandled error. The success message should appear only when the send actually worked. Otherwise the user should see the error text.

Both handlers ask for confirmation with MsgBox and YesNo. They then call INFORMEGERENCIAL() or enviaramailDESFASEINFORMACION(...) and unconditionally show the confirmation. The comment on Button26 already admits that nothing checks delivery. If the mail routine raises an exception, it escapes the click handler. If it returns normally, "Listo…" is shown. So the only failure signal today is an unhandled error. I'm inferring that these routines throw when the server rejects the mail, and that needs a quick look in their bodies, because some routines like this swallow errors internally.

The fix I want is local: wrap each call and its confirmation in one Try block, so the message follows a successful return, and catch Exception to show ex.Message. I'm not adding return codes to the mail routines, because that would mean changing every caller. I'll update the Button26 comment to match the new behaviour. The SaveSetting call before the prompt stays outside the Try. To check the change, point the mail at an unreachable server and expect the error text instead of "Listo…". With a working server, the original confirmation should still appear.